The enhance-passive code still uses the old static-data and unit-type access: it looks up the passive spec by indexing the data store with a DataType enum, and it checks the caster against Protocols.UnitType.CHARACTER. The data store is now reached by table name, and unit types have their own enum. This file has to follow both so it builds and keeps working as before.

Right now, when the stat-change type is in _masteryOptionStatList, the mastery branch runs only if SkillInst.Caster.UnitType equals Protocols.UnitType.CHARACTER. CreatePassiveComp gets its SpecSkillOnPassiveInfo by indexing CorgiStaticData with Corgi.Spec.DataType.SKILL_ON_PASSIVE and then the code. Other parts of the project now call the store by table name. Broadcast loading, for example, uses GetData("broadcastListInfo"), and the new Dungeon names its spec tables, such as "dungeonInfo". The caster's UnitType also looks to be the game-logic enum now, so both places here have to move over.

I'll switch the lookup to GetData("skillOnPassiveInfo", code) and the check to UnitType.Character. I'm assuming the table name follows the lower-camel "…Info" pattern the other call sites use, but I still need to confirm it against the spec table list. The null check and DebugUtils.Assert stay as they are. That matters because a missing code, or a wrong table name, should still come back null and not throw. A test should confirm that a known passive code resolves and that a character caster still goes down the mastery-stat branch.